The EBICS admin wizards and the core contact and order classes hard-code the number 35 wherever a Host ID, User ID or Partner ID is length-checked or a combo box's input limit is set. The same limit is scattered across many files with nothing tying the copies together, so one can drift from another and a reader cannot tell which limit a given 35 means. The wanted outcome is one authoritative length limit per identifier kind, used by every UI field and every validator. A few unclear local names should also read better.

In the user-info wizard page, both the User ID and Partner ID combo boxes get MaxLength = 35. The same 35 appears in the validation that rejects an empty or overlong trimmed value before calling Txt.ShowError. The host-info page and another admin validator repeat the literal for Host ID. The core classes repeat it again in the HostID, UserID and PartnerID setters, which throw ArgumentException. All of these are the same EBICS identifier limit written as a bare number, and it is easy to change one copy and miss another.

The code already pulls contact data through EbicsContact (GetStoredContacts returns EbicsContact[]), so that type is a natural home for the limits. I plan to give it one named limit per identifier: MAXUSERIDLENGTH, MAXPARTNERIDLENGTH and MAXHOSTIDLENGTH. I keep them separate rather than using one shared ID limit because the three are distinct fields. Even if they hold the same value today, each call site should say which field it limits. The host timeout default of 30000 is another magic number in the same spirit, so I move it next to these as DEFAULTHOSTTIMEOUT. The comparisons stay exactly as they are: empty is rejected and the check is Length > limit. As long as the constants keep the value 35, behaviour does not change.

While I am in these files, I rename locals that misleadingly carry a member prefix. In the wizard page, m_vContacts is a local variable, so it becomes vContacts. m_vVersionInfos is a parameter, so it becomes vVersionInfos. I also rename vague names such as ay/ax, fBreakDown, aSecurity1/2 and aPrivKey0 to say what they hold. These renames do not affect what the code does.

I still need to search the rest of the project for remaining literal 35s or 30000s tied to these fields, so none are left out. For tests, I want to pin the boundary for each setter and each wizard validation. A value exactly at each limit must be accepted, one character longer must be rejected, and an empty string must be rejected. The combo boxes' MaxLength should equal the matching limit, and HostTimeout should return the default when unset.